The out parameter of the upload-response check and the variable that receives it are both named `attachmentUploadStatusModel1`. The name says nothing, and it sits right beside a local called `attachmentUploadStatusModel`, so the two are easy to confuse. Please give it a clear name that says what it holds. Behaviour must stay exactly the same.

Today `ValidateUploadResponse` takes the upload result and sets its out parameter `attachmentUploadStatusModel1` to null at the start. It returns false when the result is non-null and has no error. Otherwise it fills in as failed the `AttachmentUploadStatusModel` it already created, before that check, in a local named `attachmentUploadStatusModel`, copies the error code across, assigns that local to the out parameter and returns true. The caller declares its out variable with the same numbered name. It returns that variable when validation reports a failure, and otherwise calls `ShareFile`. Having two names that differ only by a trailing "1" makes it hard to tell which is the local and which is the output.

I'll rename the out parameter and the caller's out variable to `uploadStatus`. I could rename the local instead, but the out value is the one that crosses the method boundary, so a meaningful name matters most there. Nothing else changes: the null start value, the early false return, the error-code copy and the true return all stay the same. The method is private static, so probably no other caller is affected, though a quick search is worth it. Existing tests on the null, error and success paths should still pass as they are.